Re-uploading the list to its table can wipe out the stored data. The table is emptied first and then refilled from the in-memory list. If any insert batch fails, the table ends up empty or partly filled, and the method still reports success. I want a failed upload to leave the previous rows exactly as they were, and to report failure, so callers can trust the result.

Right now the upload method runs "DELETE FROM dbo." + mTBName and then calls ActualDBUpLoad. That method builds multi-row INSERT statements in batches and passes each one to ExeParamNonQuery. It ignores the boolean that comes back, so a failed batch doesn't stop the loop, and the method still returns true. There are two faults here. The delete isn't tied to the inserts, and failures are silently swallowed. I'll check each batch's result, return false on the first failure, and wrap the delete and the upload in one transaction. The transaction gets COMMIT on success and ROLLBACK when xDone is false.

I'm issuing BEGIN/COMMIT/ROLLBACK as plain statements through CQSQL.ExeNonQuery rather than using an ADO transaction object. The parameterized calls probably don't accept a transaction, but I still need to check that ExeNonQuery and ExeParamNonQuery reuse the same open connection, or the transaction won't span them. One edge case stays open: if an exception is thrown, the catch block doesn't roll back, so the transaction could be left open. That needs a look. A test should make one batch fail, then assert false and that the original rows survive.